The combat tests drive the player by writing control values straight into the character, which skips the game's own player controller and key handling. Blocking, moving, running and attacking are therefore never tested the way a real player does them. The tests should hold and let go of actual keys, such as the block key, so that they catch problems in the real input path.

In this file, `Controls` calls `Me.SetControls` with the block flag set in both block slots and everything else false. That is the controller's job, so any input mapping or per-frame handling in between goes untested. The other test suites are moving to holding keys through the loop: Mouse1 for block, W/S/D for movement, Mouse0 for the bow. I'll make `Controls` hold Mouse1 when blocking and release it otherwise, and keep its signature so that `Hit` and every caller are unchanged.

Going through real input probably adds a frame or so before the shield actually counts as raised. The Shield of Faith test uses 0.28 s to sit just past the game's 0.25 s parry window. With that lag, the effective block time could drift back toward the window edge, so I'll widen it to 0.3 s for both the plain block and the talented parry. I still need to check that 0.3 s falls inside Shield of Faith's longer window, or the second stagger assertion fails. The test should still pin three things: at 0.3 s without talents, the troll neither staggers nor takes damage; with the talents, a 0.5 s block returns about 8 holy damage; and a 0.3 s block then staggers the troll. It's also worth making sure Mouse1 is released between hits and at teardown, so a held key doesn't leak into the next test.